The dialog helper's public API misspells its callback parameter as "closeDeletega". The same misspelling shows up in the doc comment on Show and in the parameter of Initialize. It looks sloppy in IntelliSense and in the docs, and it makes the code harder to search. Please correct the spelling to "delegate" everywhere in the dialog code without changing any behavior.

Show currently takes a parameter named closeDeletega. It loads the Prefab/DialogCanvas resource, instantiates it, and forwards the parameter to Initialize, whose own parameter is _closeDeletega. Initialize then stores that value in the closeDelegate field. The doc comment repeats the typo. I want all of these to read closeDelegate and _closeDelegate so the name matches the field and the CloseDelegate type. In Show, naming the parameter closeDelegate does not collide with the instance field, because Show is static and only passes it to manager.Initialize. In Initialize I keep the leading underscore on _closeDelegate. Without it, the assignment into the closeDelegate field would need "this." to avoid shadowing. The underscore keeps that line unambiguous.

Renaming parameters in C# does not affect positional callers. Any caller using named arguments, such as closeDeletega: ..., would break, though, so I need to search the project for that identifier and update those calls. Nothing here changes runtime behavior: the size calculation, the switch on type, and the button wiring stay the same. A quick check that a dialog still opens and that both buttons invoke the callback with the right isOk value is enough.